Several local variables in the Avatar class have misspelled names: `roleImaged` for the role image record, `boneArry` for the bone transform array, and `childDictionry` for the name-to-transform lookup. They make the avatar-building and bone-rebinding code harder to read and search, and they invite further copies of the typos. Please give these locals correctly spelled names. Avatar generation, material selection, effect attachment, and bone remapping must behave exactly as they do now. This is a readability cleanup only.

The code that builds an avatar fetches a `RoleImageDBF` from `GameDataDB.RoleImageDB.GetData(role.RoleImage)` into a local named `roleImaged`. It then reads `Face`, `Hair`, `Parts1` to `Parts3` and the matching material fields from it to feed `GenerateAvatar` and the material strings. Further down, the effect-attachment code collects `objCombine`'s child transforms into `boneArry` and scans them for "point003". The bone-fixing code builds `childDictionry` from `Target`'s children by name and uses it to repoint each `SkinnedMeshRenderer`'s `rootBone` and `bones`. None of these names is wrong for the compiler, only for a reader. `roleImaged` reads like a verb form, and the other two are simply misspelled.

I intend a pure rename to `roleImage`, `boneArray`, and `childDictionary`. All three are locals whose scope is one method body, so each rename stays inside that method and nothing outside the class can depend on them. I need to catch every use in each scope, though. `roleImaged` appears in the `GenerateAvatar` call and in five material assignments. `childDictionry` is used in its `Add`, two `ContainsKey` checks and two indexer reads. If I miss one, the build fails, which is a loud failure rather than a silent one. I also need to check that the new names don't shadow or collide with anything. `roleImage` is the closest risk, because `role.RoleImage` is a member access on `role` and not a bare identifier. Still, I will confirm there is no field or parameter called `roleImage` in that method's reach. `boneArray` and `childDictionary` are probably free too, but I'll search the surrounding methods to be sure.

I'm choosing not to restructure anything while I'm in here, even though the code invites it. The `ContainsKey` followed by the indexer could become `TryGetValue`, and `childDictionary.Add` throws if two children share a name. The `break` after fixing `rootBone` also skips the bone loop for that mesh and leaves the remaining meshes of that child unprocessed. Those are behavioral questions worth their own look, and folding them into a rename would make the change harder to review and riskier. The same goes for the mixed tab and space indentation around the `GenerateAvatar` call. I'll keep the existing whitespace so the change stays focused.

I'll also leave unrelated spellings alone, such as the Chinese comment about fixing `rootBone` and the existing parameter names passed to `GenerateAvatar`. Member names that other files might reference, like `army.Parts1Material` and `army.isAvatar`, stay as they are.

Verification is mostly the build. A successful compile shows every reference was updated, because a stale reference to an old name would be undeclared. Beyond that, a quick check should show that building an avatar still applies the same face, hair and part materials. It should also show the effect still attaches under "point003", and that skinned meshes still bind to the target skeleton's bones. A test should confirm that output before and after is identical.